Several files still refer to the Java runtime types (String helpers, Boolean, Throwable, collections such as List and Iterator) through a `pritatix` namespace, and it is unclear what that name refers to. Because of this, the variable-processor hierarchy code and the code that shares these types probably cannot resolve them against the Java class library the project runs on. The references should point at the real `java.lang` and `java.util` types so the code builds and runs as before. The flat-mode check and the hierarchy-setting errors must behave exactly as they do now.

This file imports `pritatix.util`. It compares the `VARIABLE_HNV_FLAT_MODE` property with `pritatix.lang.String.instancehelper_equalsIgnoreCase` against the text of `pritatix.lang.Boolean.TRUE`. It raises `BicsResourceBwRuntimeException` ("InvalidHierarchySetting") through `pritatix.lang.Throwable.__unmap`. The file also imports `ikvm.runtime` and `IKVM.Attributes`. In another file, a `Signature` attribute spells `Ljava/util/List<Ljava/lang/Object;>;`. So the runtime library these calls are meant for probably exposes these types under `java.lang` and `java.util`, and `pritatix` is the wrong root. That mismatch is the whole problem. The logic itself is fine.

I'll point every qualified name and using directive at `java`. I could instead add a namespace alias such as `using pritatix = java;` in each file. That would not cover the `using pritatix.util;` directives or the `global::pritatix` qualifications in the selection code. It would also leave an unexplained name around, so I'll rename directly. The same rename has to go into the other files that use these types: the service base with its `owners` list and `Properties` accessors, the selection code with its `global::`-qualified `StringBuilder` and `IncompatibleClassChangeError` uses and its `Iterator` use, and the metadata parameter code. I still need to search the whole project for any `pritatix` I haven't reached.

Behaviour must not move. The flat-mode check still treats a null setting as off, and it still matches the Boolean TRUE text case-insensitively. The two error branches, with and without a hierarchy, keep their argument arrays. A test should pin these down. A property of "true" in any case sets flat mode, and a missing or other value leaves it off. An invalid hierarchy setting throws `BicsResourceBwRuntimeException` with the right arguments in both branches. Beyond that, the project has to build with no remaining `pritatix` references.